Code across the XML layer keeps casting XmlNodeCM values to XmlElementCM just to read NodeType, ParentNode or Name, and adds casts such as (long) on the parallel-load index. The casts are noise. Worse, a cast made in order to test whether a node is an element can probably fail on a node that is not one. Node access should work through the base type wherever it already provides the member.

In CalculateNodesCount the code casts the node, and later firstChild, to XmlElementCM before comparing NodeType with XmlNodeType.Element. The sibling-walking loop does the same to reach ParentNode. Other call sites do it for Name and ParentNode, for example GetSchemaElement, the import code and GetDictionaryRecordForNode. The rest of the code already reads childOfNode.NodeType and record.ParentNode on XmlNodeCM, so the base type exposes these members. If XmlNodeCM has non-element subclasses, such as text or the document node, a cast placed before the type check throws before the check can run. That is probably the case, and it still needs a look. Calling the member on XmlNodeCM directly removes that risk and the clutter together. I prefer it to an "as" cast with a null check. In the index loop, int converts implicitly to the long key, so the (long) casts on num++ and i go. I keep the key order the comments describe, 0 to n-1. Each removed cast target, like the null argument to GetSchemaAttribute, has to resolve to the same overload. A test should count elements in a tree that mixes text and element children without an exception, and check that parallel and sequential loads return records in input order.